The dialog manager class and the code around it disagree on what the host interface and the active-element type are called. The dialog open and close code and the event dispatch already refer to the host and its element under names that don't match what the manager implements, so these pieces no longer fit together. The remaining members are also opaque short names that say nothing about their job. I want one consistent, readable vocabulary for setting, reading and acting on the active element and for computing the dialog drop rectangle, so the code builds again and the calls explain themselves.

Today Fty implements Cpq, keeps its active element in the field fvd typed as Cql, and exposes four members: cpr stores the element, cpy returns it, cpz hands it an action, and cpt computes the drop rectangle. Cql in turn is expected to provide cpz, ctu and ctv. Elsewhere, the dialog code obtains the host as ParentRef and calls cpr on it with a null cast to IVisualElementIEC. The event dispatch holds the result of cpy in a variable of type ElementCursor while casting the parent to Cpq. So four names are in use for two roles, and none of the call sites agrees with the manager. That mismatch is the real problem, not just the poor naming.

I will settle on one name per role. ParentRef becomes the host interface, since the dialog code already uses it. ElementOwner replaces both Cql and ElementCursor. The members get descriptive names: SetActiveElement, GetActiveElement, HandleElementAction and ComputeDropRect on the host, and HandleAction, GetPaintFlags and CreateDialogState on the element. I considered keeping Cpq and Cql and pointing the callers back at them, or having ParentRef extend Cpq. Either way the short names stay in circulation, and the second option adds a second name for the same contract. A straight rename is simpler and leaves a single vocabulary.

Inside Fty the behaviour should not move. Every place that declares a local or performs an `as` cast against Cql switches to ElementOwner. That covers the paint loop where xob is tested on seo.Payload.Dialog, the slot loop that triggers OnDialogClosing when the payload is enabled or is such a dialog, and the event handler locals. The paint path still calls through fvd, now as GetPaintFlags. It keeps the 4294967295 mask and still folds LevelFive and LevelZero down to LevelZero. The event path still asks GetActiveElement. When the element is not NullObject and the source is akg, it calls HandleElementAction and returns true. HandleElementAction still calls the element's action and returns true unconditionally. ComputeDropRect keeps its full signature and body, and only the name changes.

Null needs care. The dialog open code passes a null to clear the active element, and it currently types that null as IVisualElementIEC, which would not match an ElementOwner parameter. That cast has to become ElementOwner. SetActiveElement must keep accepting null and simply store it in fvd. GetActiveElement must then hand back null, which the callers compare against Constants2.NullObject.

Beyond this file, the new ParentRef and ElementOwner interfaces have to be declared. Mpq has to implement ElementOwner, with ctu and cpz renamed to GetPaintFlags and HandleAction. I still need to check that Mpq's ctv becomes CreateDialogState, because the paint loop now calls it under that name. The dispatch code's two parent-to-child lookups change their casts and variable types. Doc comments that mention cpt or "cpy child" should use the new wording. I also need to search for any remaining Cpq, Cql or ElementCursor references and for other classes that implement them, since these are probably not the only ones.

A test should first pin down that everything compiles and that Fty can be cast to ParentRef. After that, it should check that SetActiveElement followed by GetActiveElement returns the same element, including null. HandleElementAction should invoke HandleAction on the given element and return true. An akg event with an active element set should route through HandleElementAction. The paint path should map LevelFive and LevelZero results from GetPaintFlags to LevelZero. Finally, a dialog payload that implements ElementOwner should still trigger OnDialogClosing when its slot is released.